Saving a record whose Code already exists fails in some register kinds without telling the user why. The user needs a refusal message that says the code is not unique, in every register kind: holidays, schedules, formulas, incomes, OECD codes, pay account categories, lists and statements.

Each register kind that has a Code field should reject a second record with the same code. When it does, the user should see why. I suspect the uniqueness check, or the message it should set, is missing or uneven across WRHoliday, WRSchedule, WRFormula, WRIncome, WROECD, WRPayAccountCat, WQList and WQStatement. The exact gap in each class still needs a look. A single shared check is probably the cleanest fix. Whatever the route, Update has to return False and the refusal reason has to reach Program.Refusal.

The test walks through all eight kinds with one TestServer. For each kind it adds a record with Code "C1", opens an empty object through InitObject with the filter "0=1", and adds a new row with the same code and a different name. It asserts that Update returns False and that the text from Program.Refusal contains the Err_NotUnique key. It checks for the key rather than the translated text, so the test does not depend on the language setting.